Several coroutines and helpers in the cake game code name their local collections with a generic `list`. This says nothing about what the collection holds, and it makes the loops harder to read. Each local should be named for its contents, with behaviour left exactly as it is.

In the coroutine that builds `m_RotateList`, the code fetches the recipe item for `data.m_CurRecipeItemID` from `GameGlobalData`. It stores `m_AddJuiceTypes` in a local called `list`. It stops the coroutine with `yield break` when that is null. Otherwise it loops over each `CakeJuiceType`, creating and playing `GameCakeJuiceMilk` for the Milk case. The name `list` hides that these are the juice types to add, so I am renaming it to `juiceTypes`. The effect of the rename is purely on readability.

I will do the same in `PlayFadeOut`, where the `GameCakeMeltItem` collection becomes `items`, and probably in other places with the same pattern. I am not restructuring the loops or inlining the lookup, so the null check, the yield order and the Milk branch stay the same. The rename has to cover every use inside each method, or the code won't compile. A compile check and a run through the juice and melt sequences should show the same behaviour as before.